When a continuous read is stopped and started again quickly, the old background reader can still be asleep between reads. It wakes, sees reading is on again, and keeps going next to the new one, so the device gets polled twice. A restart should leave exactly one reader running.

Today toDoLongRead loops while isLongRead is true. Each pass invokes the UI delegate and swallows any exception from that call. It then sleeps in one-second steps while isLongRead holds and v is above zero. The only exit is isLongRead turning false. If the user stops and restarts within the sleep window, the stopped worker never sees false. It carries on, and a second worker starts beside it. I want each worker to carry an identity so it can tell it has been replaced. I am keeping a new int field, longReadRun, beside isLongRead. Each worker takes its number with Interlocked.Increment on entry and keeps going only while its number is still current.

A counter is lighter than joining the old thread on stop, which would probably block the UI for up to the sleep length. It is also lighter than threading a cancellation token through whatever starts the worker. The check has to sit in both the outer loop and the inner sleep loop, so a replaced worker leaves within about a second. An older worker may still do one more read if it is past its check before the new worker increments. That is tolerable. A test should stop and restart quickly and confirm only one reader keeps refreshing the values.